Two custom control designers in ValleLia.Forms.Controls override PostFilterProperties to hide some of their properties from the property grid, but they skip the base class's own filtering step. The designers should keep whatever the base designer does to the property set, and only remove their own entries on top of that.

Each of the two designer classes overrides PostFilterProperties and removes entries from the dictionary. One removes "AutoSize" and other members it does not want shown. The other removes "Item" and "LinkItems". Neither calls the base implementation, so any post-filtering the base designer does on the property dictionary never runs. The documented pattern for the PostFilter methods is to adjust first and then call base. Skipping that call can lose base designer behaviour and can leave the property set the grid sees incomplete or inconsistent.

The fix is to call base.PostFilterProperties with the same dictionary at the top of each override, before the Remove calls. Calling it first means the base can do its work and our removals still win. Calling it afterward could be wrong if the base adds or re-shadows something we mean to drop. Removing a key that is absent is harmless for an IDictionary. Other overrides in this project, such as PreFilterProperties or PostFilterEvents, probably need the same check. A test should put each control on a design surface and confirm that the removed names stay hidden while the base-provided properties still appear.